Every scene test has to collect the text returned by each Harness.Run and Harness.Finish call into a local string and end with a check that it holds no "error:". This boilerplate runs through every test and is easy to forget in a new one. When it does catch something, it catches it only at the end of the test, after later asserts may already have failed for an unrelated-looking reason. The harness itself should fail a test as soon as a run reports an error, so tests can drive the game without tracking logs.

Today each test in this class, and in the purchase, tutorial and main-scene tests, declares a `log` (or `errors`, or `output`) string. It appends every Harness.Run result to it with `+=`. It also builds it from the return values of Harness.Finish, as in `Harness.Finish() + Harness.Finish(trend) + Harness.Finish(other)`, and the tutorial tests' NewGame helper returns such a string as well. The last statement of each test is `Assert.DoesNotContain("error:", log)`. The game's error output is only ever inspected at that one point.

That causes three problems. A test that forgets the final assert silently accepts errors. A test that has the assert reports an error only after every intermediate assertion has passed. If an earlier call logged an error and left the scene broken, the first failure is some unrelated Contains on Harness.Show, and the real cause is hidden. And when the final check does fire, it dumps the whole concatenated log, with nothing to say which call produced the error.

I could keep the returned strings and move the check into a per-test teardown, or add a small assertion helper called after each run. Teardown still fails late and still loses which command failed. A helper still depends on every call site remembering it. The only place every call already passes through is the harness. So I plan to have Harness.Run, and probably Harness.Finish, look for the same "error:" marker in what they produce and fail right there. The failure message should name the commands that were run. Then the tests simply stop capturing the value. A few long Run calls that were wrapped across lines only because of the assignment collapse onto one line. In the tutorial test, `Harness.Run("call /Canvas Intro.Finished") + Harness.Run("wait 1.2")` becomes two plain statements.

There are edge cases to check before switching. If any test relies on an error being logged and asserts on it, the harness needs a way to let that through. I still need to search for tests that read Harness.Run output for anything other than "error:". Some may assert on printed lines. In that case the return value should stay, and only the burden of the error check moves. NewGame in the tutorial tests and any similar helpers in the files I have not gone through yet need the same treatment, so no stale `errors` variable lingers. The marker text must stay exactly "error:" so nothing that was caught before slips through.

The edit across the test files is mechanical. In this achievement file that covers the event-count and highscore test, the office achievements panel test, the tasks panel test, the Android info and done-popup ordering test, and the saved achievement popup test. The purchase, tutorial and main-scene tests need the same edit, along with the other test files that follow this pattern. All of the existing behavioural asserts stay as they are: Show contents, Player.mDiamonds and Player.mCash deltas, and the Achievements.dat and Tasks.dat contents.

For coverage, a test should run a command that makes the game log an error and confirm the harness throws at that call, not at the end of the test. A matching test should confirm that a clean run such as "wait 1" still succeeds. The existing tests then double as the proof: none of them should start failing, because each of them currently asserts the logs are error-free.